The Google Play sign-in prompt reappears on every launch even after the player has already seen it once, which is annoying. Loading the leaderboard also fails when it returns no scores. The prompt should appear only once across launches, and an empty leaderboard should leave the shown rank unchanged.

In Start, the controller calls PlayGameServices.authenticate when the player is not signed in and userWasPrompt is false, then sets userWasPrompt to true. Nothing reads the stored value back at startup, so the backing field _userWasPrompt begins each run as false. A player who is not signed in is prompted again after every restart. Setting the property probably persists it under the "GPPrompt" key through PlayerPrefsX, but I need to check that. If that holds, loading _userWasPrompt from PlayerPrefsX.GetBool("GPPrompt") before the check is enough. I load it into the field rather than through the setter so that reading the value does not write it back.

LoadScoresSucceededEvent calls scores.Max, and Max throws on an empty sequence. An empty leaderboard, such as a new board or a player with no posted score, breaks the handler. Returning early when scores.Count is 0 skips UpdateRank, so the rank already shown stays. I prefer that to showing 0 as a fake rank.

Tests should check two things. First, that authenticate runs once across two starts. Second, that an empty score list does not throw and leaves GUIController's rank text as it was.